Trigger scripts such as Lift_Sensor_Trigger_Inside still declare their layer masks with the PhysX namespace's LayerMask type. The project wants these masks expressed with the engine's own layer mask type, keeping the same mask values. That way the triggers no longer depend on the PhysX wrapper for this.

Right now this script imports PhysX. Its only visible use of it is the field event_UnityEngine_GameObject_LayerMask_13, which is typed and cast as PhysX.LayerMask with the value 1073807360. The same pattern appears in the other trigger scripts: Lift_Platform, Lift_Button_Inside, Lift_Button_Outside, Trigger_Button, AW04_CorridorLights and Trigger_uScript, and also in the bullet script vp_Bullet. So the fix has to be applied across all of them together. Otherwise mixed types end up in assignments like Trigger_Button setting Instance_2.LayerMask.

For this file, I switch the field to the bare LayerMask, cast from the same integer literal so the mask bits stay the same. I also drop the PhysX using, which probably has no other use here; I still need to check the rest of the file before removing it. Keeping the import would make LayerMask ambiguous between UnityEngine and PhysX, so removing it is required, not just tidy.

Elsewhere, Layers loses its PhysX prefix too (ElectricGrenadeBullet). Whatever now resolves those names, and consumers like uScript_TriggersCustom.LayerMask, need a look to confirm they accept the plain type. A check should pin down that the field still holds 1073807360 after the change, and that the trigger still fires for the same layers.